When "per-trade" percentages are on in the installation (Tesisat) quantity page, the GENEL TOPLAM row's percentage is computed against the wrong trade subtotal. It should be computed against the installation trade's own total, so the share reflects that trade and not another one.

In the GENEL TOPLAM row, when GruplaraOranMenu is checked, column 5 gets column 7 of AxMSFlexGrid4 divided by sem(0), times 100. When GeneleOranMenu is checked, it divides by tem instead. The per-trade page form in this class also divides by sem(0). From the sibling pages, each trade has its own slot in sem: Elektrik moves to sem(2), and Tefris and another page move to sem(3). So sem(0) is probably not the installation subtotal, and this page should use sem(1).

Switching to sem(1) here and in the per-trade loop keeps the two paths in step. If the cell is empty, the error is still skipped and the cell keeps its old text. The sem index assignment needs a look where sem is filled. A test should pin the total-row percentage to column 7 over sem(1), so that 40000 over a 200000 installation subtotal gives 20.